When finishing a work order, the waste amount in the feedback dialog can only be entered as a whole number. Growers often weigh waste in fractions, such as 2,5 kg, and in our locale they type a decimal comma. Today there is no way to enter that value on the custom keyboard and have it kept. The waste amount should accept a comma-separated fraction, so that typing 2, comma, 5 and confirming stores 2.5 as the order's amount of waste.

Right now the finish test taps FinishWorkFeedback_Amount and enters "2" then "5" on the custom keyboard. It asserts AmountOfWaste is 25. So the feedback flow is only checked with whole numbers, and a user who types a comma-decimal amount either has no comma key or probably loses the fraction when the text becomes a double. I still need to look at how the keyboard builds its text and how the feedback page parses it before I can say which.

The fix belongs in the amount entry path: the keyboard should offer a comma key, and the value should parse with the comma as the decimal separator. It should not depend on the device culture, since the grower types a comma whatever the phone's locale. I would rather not change the field to a plain text entry, because the custom keyboard with its Ok button is the input the rest of this dialog relies on. Edge cases to watch are a leading comma, a second comma, and whether a point is also accepted. I will check how the keyboard handles them rather than assume.

The test should pin down the realistic sequence: tap 2, then ",", then 5, then Custom_Keyboard_Button_Ok, and assert the stored feedback reads (2.5, ScaleScore.Good, "wet rows"). The quality, remarks, moved worker and statistics assertions stay as they are. I'll rename the test so it says the waste has a comma.